The thermostat property check no longer builds against the current BIG library. It still names a combined "both channels" member of ThermostatAB that is no longer called AandB. It should compile again and go on matching channel A, channel B and both-channel properties as it does now.

The check builds a boolean res from MelvetoProperty. When AB is the both-channels value or A, it matches the channel A names such as ThermostatPID_FanOutputProportionalSpeed. When AB is the both-channels value or B, it also matches the B_ names. The comparisons still use ThermostatAB.AandB, and the combined member of that enum is now AB. That breaks the build. The same BIG enum renaming probably reaches other files too: Priority, WriteCase, ReservationState and GatewayKind members, and GetGatewaysByKind now taking an out parameter. Those call sites still need a look.

I only swap the member name in both conditions and leave the A and B branches and the property strings as they are. Mapping to a plain integer value or adding a local alias would hide the dependency. A test should confirm that A matches only unmarked names, B only B_ names, AB matches both, and any other property returns false.